Saving reports and categories fails or stores wrong dates when the SQL Server instance's language or date format differs from the culture the manager uses to format dates. Creation and modification dates are written into the SQL text in a culture-dependent form, so day and month can swap or the conversion can be rejected outright. Dates should be stored correctly whatever the server's locale. While in that area, the command objects built for plain statement execution should be released promptly instead of being left for the garbage collector.

Right now, when a report is inserted or updated, or a category is created, the dates are turned into strings with `ToString(DatabaseCulture)` and placed inside quotes in a formatted SQL string. That output depends on the culture's short date and long time patterns. SQL Server reads such literals using the session's language and DATEFORMAT settings, which may not match that culture. The same value can then land with day and month swapped, or fail to convert when the day is above 12. The fix is a format SQL Server reads the same way no matter the locale. `ToString("s", CultureInfo.InvariantCulture)` gives the sortable ISO 8601 form (yyyy-MM-ddTHH:mm:ss). SQL Server reads that form without ambiguity for datetime columns in any language setting.

Another option is to pass the dates as parameters, since `Execute` already takes args and calls `AddParameters`. That would mean rewriting the format strings and the placeholder order for every one of these statements. Changing the formatting keeps the SQL shape the same and fixes the actual defect. The "s" format drops fractional seconds, which is acceptable for creation and modification stamps. `CultureInfo` needs `System.Globalization` imported if the file doesn't already have it. I should check if `DatabaseCulture` is still used anywhere else once these calls stop using it.

Separately, `Execute` creates a `SqlCommand` and never disposes it. I'll wrap it in a `using` block so it is released even when `ExecuteNonQuery` throws. The existing catch still sees the exception. A test should save a report and a category while the current culture and the server language disagree, for example day-first versus month-first, using a date whose day is above 12. It should then check that the stored values round-trip exactly.